The currency-rate lookups (GetAll, GetByAccountID, GetByIsoCurrencySymbol) can fail intermittently when the cache is cleared while another thread is reading. A reader can find the cache gone and throw instead of returning rates. Reads should always see a loaded cache, and clearing should never break a read already in progress.

Each lookup calls LoadCache before taking _CacheLock, then reads _Cache inside the lock. ClearCaches sets _Cache to null with no lock at all. So a clear can land between LoadCache finishing and the lock being taken. The reader then dereferences a null _Cache, which probably throws a NullReferenceException. Only the dictionary read is protected, not the check-and-load before it, so the lock does not cover the real race.

My fix moves LoadCache inside the lock in all three methods and takes _CacheLock in ClearCaches as well. Loading and reading then happen as one step, and a clear can only fall before or after it. If LoadCache takes _CacheLock itself, that is fine, because C# monitors are re-entrant, but I still need to look at how LoadCache behaves. Loading under the lock means readers wait during a rebuild. That cost is acceptable, and it also stops two threads from loading at once. The sibling currency-rate database service has the same pattern and gets the same treatment. A test should run clears and lookups at the same time and check that no call throws and every call returns an array.